Post templates such as the linear move can only have their placeholders like !X!, !Y! or !Feedrate! filled in and written out as text. Users cannot compute anything, such as scaling a feed or building a line from several parts. Users want to mark a post command with Language="Macro" so that PowerMILL runs it as a host macro, and the program gets whatever that macro prints for each point. If the macro fails in the host, post-processing should stop instead of writing a wrong program. The macro text for the failing point stays in the output so the fault can be found.

Today a post command like the KUKA LinearMove, "N#1 LIN {X !X!,…} ; F=!Feedrate!", is a text template. The writer probably swaps each !Name! placeholder for the point's value and writes the result straight into the program file. That covers fixed formats but nothing that needs arithmetic or string building. The host already has a macro language that users know, with EDIT PAR CREATE, $variable assignment and PRINT PAR TERSE. So I would rather let the host evaluate a command marked Language="Macro" than write my own expression evaluator that would only ever cover part of that language.

The flow I have in mind works per point. The placeholders are filled in first, so '!Y!' becomes '100.00' inside the macro. The lines are joined with LF and sent through the host services, and each PRINT PAR TERSE result becomes an output line. I can't trust the host to report a failed macro back to me, so I plan to add a check at the end of the macro that only gets set once every user line has run. If that check is missing, the macro stopped early. I then write the substituted macro text as it stands, stop post-processing, and emit no further points. I still need to look at how the post loader reads the Language attribute. I also need to check how PluginServices created with Nothing evaluates macros in tests, because the new tests depend on it giving host-like results.

Edge cases to handle: quotes inside the macro, both the double quotes around PRINT PAR TERSE arguments and the single quotes in string expressions. Each point has to start with fresh variables, so I re-create them every time. Real numbers must print as the host prints them. The closing END should still be written on the failure path.

The tests should pin down two things. With a feedrate of 33.3 mm/s, (33.3 + 0.2) * 3 / 2 must give 50.25. The two points must give "LIN Y 100.00" and "LIN Y 200.00", each followed by its feed and then END. For failure, assigning $PRIUnknown without creating it must leave the raw macro lines and END, and no second point.